The attachments list page does not build because its data-bound file-size column calls the size formatter through a class path that does not resolve. The shared helper class is not under the ASP namespace. The page should compile and show each attachment's formatted size again.

The data-binding handler for the size column converts ATTACHMENT_FILESIZE with Convert.ToUInt32 and passes it to FormatSize, reached as ASP.GLOBAL. That qualification makes the compiler look for GLOBAL inside the ASP namespace. The helper class is a partial GLOBAL declared with no namespace, as in the part that holds AddAttachment, and BasePage uses it that way too. So the name does not resolve there. The fix is to point the call at the root namespace with global::GLOBAL.FormatSize. The arguments, including the uint 0 second argument, and the Convert.ToString with CurrentCulture around it stay exactly as they are.

I prefer the global:: alias to a bare GLOBAL. This code sits inside namespace ASP, where a bare name could bind to an ASP type first. The alias also matches the fully qualified global:: style the rest of this handler uses. Other generated page classes in the ASP namespace probably carry the same ASP.GLOBAL reference, so they still need a look. A test should check that the page compiles and that a row with a normal file size renders the same formatted text FormatSize returns for that value.